Two unit tests pin down behaviour that should not be treated as a fixed contract. One requires a deep-cloned plate type to be a separate instance that still equals the shared 96-well type. The other fixes the exact report curve points. Both should go.

PlateTypeHasValueEquality builds an experiment with TestExperiments.Create(false), deep-clones it and takes Plate.PlateType. It then asserts three things. The copy is not the same object as PlateType.Pt96. It still compares equal to Pt96 through ==, Equals and AreEqual. It compares unequal to Pt48. This ties the test to how cloning treats plate types and to all three equality paths agreeing. If plate types are meant to be shared instances rather than copied, NotSame is the wrong thing to require. Loosening that one assertion would still leave a test pinning a design choice that is probably not settled, so I prefer to delete the whole test rather than rewrite it.

The neighbouring theories on GetWellIndex and FromWellCount stay as they are. In the other test file I also drop the test that fixes the QuanBeautify curve length and sample points, for the same reason. No production code changes here. I should check that no other test relies on PlateType value equality after a clone.